Batch Save in the DAL classes leaves each saved object's `_state` as the literal string "null" instead of clearing it. It also marks objects that way before the database write has run. If the write fails, for example because a shipper has no CompanyName, the pending "added" state is lost and the object cannot simply be fixed and saved again. I want `_state` cleared only after a successful save. Saving the same list a second time should then report that there is nothing to update, and a failed save should keep its state so it can be retried.

Today the batch Save loop sets `_state = "null"` on each model while it attaches or removes it, before `SaveChanges` is called. That causes two problems. The value is a string rather than a real null, so callers and tests have to compare against "null". Worse, if `SaveChanges` throws, every model is already marked done, so nothing can be retried. I'll drop the in-loop assignment and clear `_state` to a real null for all models only once `SaveChanges` has returned without throwing. I'll do it that way across the DALs: Orders and OrderDetails, and probably the Shippers DAL behind this test too. Keeping the in-loop assignment and teaching the loop to skip "null" would not fix the failed-save case.

The Shippers test should pin down four things. After a good batch, `added._state` is null. Re-saving the same list returns false with "没有需要更新的数据" and leaves the row count at 2. A shipper with no CompanyName fails to save and keeps "added". Once named, that shipper saves fine. Separately, the Shippers-only projection-without-condition test becomes redundant. The generic table test now projects each table's key with an empty condition, which is why the `GetList` overloads need to skip `Where` when the condition is empty. That generic test also deletes with stray commas, so the single-key check becomes `IndexOf(",") < 0` and the split drops empty entries.